Two problems in the sales management tests and screen. First, when a search is run on the 客户需求 tab, a tab that was already opened earlier (such as 报价) shows stale computed values; its profit margin and profit should be worked out again for the newly loaded rows. Second, the tests read a form's ShowMessage notice but leave it open, so a later notice on the same form can sit beside an earlier one and confuse the read. Every test file also keeps its own copy of the same notice-reading code. Notices should be read and dismissed as a user would, from one shared place.

Each test file has its own private static Notice(Form) that finds the form's UcInformationBox controls, takes the single Label inside each, and returns its text through SingleOrDefault. The copies match exactly across this file and the phone, market, entry and login tests. Nothing closes the notice after it is read, so it stays on the form while the test goes on.

That matters whenever a test causes two notices on one form. SingleOrDefault throws if two information boxes are present at once, and even if the first box goes away by itself later, the test depends on timing it does not control. In the status test the form is saved once after locking a row, then saved again after editing finance amounts, and only the second save's notice is checked. I want each notice read and then dismissed, as a user clicks it away once it is read. The helper belongs in the shared Ui class next to Click and Call, so Ui.Notice finds the label, clicks it if there is one, and returns its text, or null when no notice is showing. That class needs a using for BRALELIX.Mini.Controls to reach UcInformationBox. I could keep the private copies and add the click to each one, but four identical helpers would drift apart again. Every call site in this file and the others changes to Ui.Notice, and the private copies go.

With dismissal in place I can also check the first save in the status test: it should report "保存成功!", and clicking it away means the second save's check reads only its own notice. Because Notice clicks, calling it twice in a row would return null the second time. No test here reads the same notice twice, but I should keep that in mind.

The other gap is on the screen. The tab test opens each sales tab in turn and checks which columns are visible. Once a tab has been shown, searching on 客户需求 reloads the data, but the tab already shown probably keeps the computed values from before, so the quote tab's colQPProfitMargin and colQPProfit do not match the new rows. The fix belongs in the sales form, not in this file. It probably means working out those columns again when the tab is shown after a search, rather than only the first time it is shown. That code still needs a look before I decide where the recompute goes.

To pin this down, the inquiry line added for "Other Co" needs real figures. Today it is Line("XK1") with IsInquiry set. I give it a quantity of 3, a BuyPrice of 8m and a QuotePrice of 10m, so the expected values are easy to check by hand. After the existing tab loop, which has already shown tiQuotePrice, the test goes back to tiCustomerRequest, searches "other", then shows tiQuotePrice again. It asserts that row 0 of dgvQuotedPrice has a margin of "25%" and a profit of 6m.

Edge cases: the 21 "Page Co" lines must not match the "other" search, or row 0 could be the wrong line. The margin is compared as the string "25%" and the profit as a decimal, so the checks pin both the formatting and the type. The existing test that expects no messages at the end must still pass now that notices are closed by a click.